The recording settings screen is too tall. The camera recording list takes up more height than it needs. Everything stacked beneath it sits low in the container: the "record schedule" label, the schedule grid, and the save button. The save button probably ends up clipped or pushed out of view, so users may have to resize or scroll before they can save. I want the whole layout to fit comfortably, with the save button always visible. The list, the schedule label, the schedule grid and the button should keep their current order, spacing and widths.

In the designer code, dgvCameraRecList is 667 by 346. lblRecSchedule sits at y 374 and dgvRecSchedule at y 394, both at x 6. btnSaveConfigure is at (302, 566) with a 75 by 23 size. Everything below the camera list is placed by absolute coordinates, with no docking or flow layout. So the bottom edge of the whole stack depends directly on the list's height. That stack probably runs past the visible area of the hosting tab or form, which is why the save button is the part that suffers.

The cleanest fix is to take the space out of the camera list, because it is a scrolling grid and loses little when it is shorter. I reduce its height by 40 to 306 and keep its width at 667. Then I move each control below it up by the same 40: the label to y 334, the schedule grid to y 354, and the save button to y 526. Moving every control by the same amount keeps the existing gaps intact. The label still sits 10 pixels below the list, and the schedule grid still starts 20 pixels below the label. No x coordinate or control size other than the list height changes. I could instead enlarge the form or add anchoring, but that would change behaviour when the window is resized, and it is a larger change than this layout fix needs. Alongside this, the network settings labels are being widened from 140 to 160, with their inputs moved from x 160 to x 180, so the Japanese captions there fit.

I still need to check the container's size and confirm that the button now fits inside it under the Meiryo fonts in use. A quick visual check should confirm three things. The camera list still shows a useful number of rows at the 20-pixel row height. The label does not overlap the list. The save button is fully visible without resizing the window.